Polygon character glyphs misbehave in two ways. A glyph built at any size other than 1 ends up with wrongly scaled metrics, and line-break glyphs get a cell height scaled twice. Disposing a copied glyph also frees the GL display list it shares with its source, which breaks the source and leads to a double free. Glyphs must be sized correctly at any size, and copies must be safe to dispose.

At the end of the PolygonCharGlyph constructor, originalMetrics is copied into metrics at unit scale. Then `Size = size` is assigned, and the setter multiplies the metrics by the ratio of the new size to the current one. The comment there admits this only works when the stored base size is 1, so any other size is scaled wrongly. The break-line branch also sets originalMetrics.cellY to -Size, which is already scaled, and then scales it again. I will set cellY to -1f so that originalMetrics stays at unit scale like the other branches. After the copy I will call ResetMetrics, which should rebuild metrics from the stored size without depending on a ratio. I still need to confirm that ResetMetrics reads the size stored earlier in construction and scales from originalMetrics.

The copy constructor copies the displayList reference without duplicating it, so each Dispose call disposes the same GL list. Cloning the GL list would be expensive. Reference counting would be overkill here, because ownership is clear: the glyph that created the list owns it. So I will add an ownsDisplayList flag. The building constructor sets it to true, the copy constructor leaves it false, and Dispose frees the list only when the flag is set. Base disposal still runs in every case.

Tests should build a glyph at a size other than 1 and check that its metrics equal the unit metrics times that size. They should check that a break-line glyph has cellY equal to minus its size. They should also dispose a copy, confirm the source can still draw, and then confirm that disposing the source causes no second free.